When a sale is refused because the selected pending fuel dispensings belong to different customers, those dispensings stay reserved and cannot be billed afterwards. Separately, choosing an empty product list in manual sale entry should not be treated as a valid product choice.

When `clienteDiferenteNaSelecao` is true, the handler shows the alert about different customers and returns. By this point the dispensings in `e.AbastecimentosSelecionados` are probably already reserved, and nothing releases them. They stay locked even though no sale uses them, so an operator cannot pick them again. Before returning, I will walk the selected list and call `Business.Abastecimento.LiberarReservaAbastecimentoPendente` with each `Id`. I want this in the rejection branch itself, not in some general cleanup, so that only refused selections are released and the normal path is unchanged. I still need to check where the reservation is taken, to confirm every item in that list is actually reserved. A test should select dispensings from two customers and then check that each one can be selected again.

In manual sale entry, the `List<Produto>` branch runs for any list, even an empty one. The later step that reduces the list to its first product would then get nothing. I will add a condition that the list has a first element, so an empty list skips this branch. The new check casts `itemSelecionado`, not `itemSelecionadoVenda`. I need to confirm these refer to the same object, or the check could test the wrong value or fail on the cast. A test should choose an empty product list and check that the list-handling branch is skipped.